When a content-property control sits inside a user control that inherits from BaseUserControl through one or more intermediate classes, it does not pick up that parent's context. The language, client id, object parent id, object id and content properties come back as zero or null. Any BaseUserControl descendant, at any depth, should be recognised as the parent, so deeper hierarchies of user controls work.

Today the helpers in this class, GetBaseUserControlParent and the lookups for BaseClientId, ObjParentId and ObjId, decide whether a parent is a BaseUserControl by testing parentControl.GetType().BaseType == typeof(BaseUserControl). That check compares only the immediate base type. It is true only when the parent's concrete class derives directly from BaseUserControl. If the parent derives from a subclass of BaseUserControl, the check fails and the code falls through to a default of 0 or null. It also fails for a plain BaseUserControl instance, since its BaseType is not BaseUserControl itself. Replacing the check with an `is BaseUserControl` test covers the whole inheritance chain and still rejects null. I could walk up the BaseType chain by hand instead, but `is` already does exactly that and keeps the existing cast valid.

The same exact-base-type test appears in at least two other controls that read ContentProperties from Parent, so they need the same fix. Otherwise the behaviour stays inconsistent across controls. The remaining fallback branches stay as they are, and I should check those for other type checks. A test should place a control under a two-level subclass of BaseUserControl and assert that ObjId, ObjParentId, BaseClientId and ContentProperties come from that parent. It should also check that a non-BaseUserControl parent still returns the defaults.